The loop that copies a query's rows into a DataTable is repeated in several forms and report classes, and the copies have drifted. spv1's version names its columns c0, c1, … instead of using the query's own column names like the others. One shared reader is wanted so every table comes out the same way.

Right now spv1.gettable1 opens a connection and builds a command from the SQL and parameter values. It then walks a SqlCeDataReader by hand, adding Object columns named "c" plus the index, and copies each row before closing the reader. transcal1, tsplitsall1 and statementsall1 each have a private gettable1(cmd1) that does the same work, but they name columns with dr1.GetName(i). reportsql1 inlines the same loop. I want a single shared reader on Class1 that takes a command and names columns by GetName. Every caller then only builds its command and hands it over. I keep that helper free of connection handling, because each caller opens its connection differently.

The one real change in behaviour is in spv1. Its columns stop being c0, c1, … and take the select's names. I still need to check every caller of spv1.gettable1 for lookups by "c0"-style names. Index access is unaffected. Selects with repeated or unnamed expressions now matter too. Adding two columns with the same name to a DataTable probably throws, so those queries need aliases. A test should run a spv1 query and check the column names, the row values and the NULL handling.